When several tabs are selected and I pick "Pin tabs" or "Unpin tabs" from the tab context menu, tabs that were already in the other state get flipped the wrong way. Mixed selections should all end up pinned or unpinned, exactly as the menu label says.

Right now the pin item's action loops over `targets` and calls `TogglePinned` on each entry. The label's choice between pin and unpin, though, comes only from the right-clicked tab's `tab.IsPinned`. So with a mixed selection, "Pin tabs" also unpins whatever was already pinned, and "Unpin tabs" also pins the unpinned ones. The cause is that each tab is toggled, not set to the one state the menu names.

I'll route the action through a `SetTabsPinned(targets, !tab.IsPinned)` helper that sets one explicit state. Tabs already in that state should probably be left alone rather than re-pinned or moved. Changing state for several tabs at once can reorder the strip if pinned tabs are grouped, so the helper should probably keep the selection's relative order, and I still need to check how `TogglePinned` handles positioning. A test should right-click an unpinned tab in a mixed selection, choose "Pin tabs", and expect every target pinned, then check the reverse case for "Unpin tabs".